When I switch from a large Bible version to a smaller one, such as a tiny OpenSong file with only Genesis and Psalms, the book list still shows leftover books from the version loaded before. Only the new version's books, chapters and verse counts should appear.

PopulateBookNameChapterVerseQtyFromXML writes into the caller's Books, BookChapters and ChapterVerses arrays by position and never resets them. Any slot the new XML does not reach keeps whatever the previous version put there. A smaller version therefore leaves stale names and counts past its last book, and they probably end up in cboFromBook. If an index runs past the bounds and the method throws, the unfilled part is also stale rather than empty, which the doc comment glosses over.

The arrays are passed ByVal, so a ReDim inside the method would not reach the caller. Clearing them in place with Array.Clear at the start of the method is the fix that works. For the two-dimensional ChapterVerses, Length covers every element. Clearing each caller beforehand would also work, but it would spread the fix around. The callers presumably always pass allocated arrays, since a Nothing array would now throw earlier than before, and that still needs a look. I'll update the summary to say the arrays are emptied first and stay empty after an error. The test should load a bigger version, then the tiny one, and assert that the whole book list is exactly Genesis and Psalms, not just its first two entries.